The data-type checklist and the log-line filter describe the same selection in two different ways. The form sets raw bit values such as 0x01 or 0x40 for each checklist row, and the filter tests bare numbers against line types whose names no longer match the data they carry. It is hard to tell which checkbox controls which kind of line, and easy to break that link without noticing. Both sides should name the data types they mean, so a checked box plainly selects the matching lines.

The ItemCheck handler switches on e.Index from 0 to 6. On check it ORs in a hard-coded bit (0x01, 0x02, … 0x40) to dataTypesSelected. On uncheck it XORs the same bit back out. The filter, TypeNotSelected, tests that mask with bare integers, and its line-type names (GYROLOG, GEODISTANCE and so on) agree with its own comment. Nothing ties "row 3" to "transponder lines" except matching numbers by hand in two places, and that is the real problem.

I'm introducing a DataType flags enum with GPS, GYRO, MRU, HIPAP, WIND, SOG and COG for the checklist rows, plus ACO and INE, which the filter also uses. The handler then ORs and XORs (int)DataType.X instead of literals. I'm keeping the switch and the XOR approach rather than rewriting the handler, for example as a lookup from index to flag or as `&= ~flag`. The change stays a pure renaming that way, and the existing comment still holds: ItemCheck fires only on a real change, so the bit being XORed was set by the matching check. The enum values have to follow the checklist order, GPS for row 0 through COG for row 6. That is the one place this can silently go wrong. Rows 0 to 6 are the only indices handled here. How ACO and INE get selected is not handled in this handler and still needs a look.

At the same time the LineType members get renamed to GPS, ORIGINAL_TRANSPONDER, WIND, ACOUSTIC_TRANSPONDER and INERTIAL_TRANSPONDER. TypeNotSelected then tests DataType flags against them, and its comment is rewritten to match. Other code that still refers to the old LineType names probably needs updating too.

A test should check each row by index and assert that exactly the matching flag is set. It should then uncheck the row and assert the flag is cleared. Finally it should confirm that TypeNotSelected returns false for the line type each flag is meant to select.